In the yearly leave-days (CO) report, a person with several placements appears once per placement. Only the last of those rows gets the monthly values, so the earlier rows show up blank. Each person should appear once, with their monthly values filled in.

Today the loop adds a row to zileCOPersonalDataAn for every placement it finds for a person. It also stores the row in zileCOPersonalDateDict keyed by PersoanaGuid, and each later placement overwrites that entry. The monthly values are later written through the dictionary, so they land only on the last row. The earlier rows for the same person stay in the list with empty months. The list and the dictionary disagree about which rows exist.

The simplest fix is to make them agree by keeping one row per person. If the dictionary already holds that PersoanaGuid, I stop processing this placement before it adds anything. The person's first row stays, and it is both the dictionary entry and the only list entry. One thing still needs a look: any per-placement fields filled before this check now reflect only the first placement. A test should give one person two placements and expect exactly one row carrying all the monthly values.